A younger minor (the test uses a 15-year-old) who checks out well past their daily hour limit is still let out as if nothing were wrong. The late check-out threshold is stored in minutes, but it is compared against a worked time kept in an hours.minutes form. A 15-minute threshold therefore acts like 15 extra hours, and the overdue check-out message and issue are never raised. The threshold should count as the minutes it is. A minor a few minutes over stays within it. One hours over the limit is refused, told to go to the issue desk, and recorded as an overdue check-out.

The overdue check-out test builds `finalHours` from the span since the IN by joining the hours and the zero-padded minutes into a decimal, so 4 hours 45 minutes becomes 4.45. For a younger minor it returns true if the punch time of day is past `WorkingToTimeLimit` or if `finalHours > WorkingHours + LateCheckOutThreshold`. The other branch compares the same sum. `LateCheckOutThreshold` is a count of minutes, so adding it straight on mixes units. With the seed's 15 minutes, a three-hour limit becomes eighteen, and only the time-of-day limit can ever catch a minor.

Converting `finalHours` into true hours or minutes would be cleaner. But the comment there says the hours.minutes form is the convention used elsewhere, and I'd rather not disturb that here. So I convert the threshold into the same form. Whole hours come from `LateCheckOutThreshold / 60`, and the leftover minutes from `% 60 / 100.0`. A threshold of 15 becomes .15, and 75 becomes 1.15. This relies on the first division being integer division, so I need to confirm the field's type.

The sum only stays a valid hours.minutes value while `WorkingHours` is a whole number, which is probably true for the seeded rules. Both comparisons need the same fix. I'll extend the comment to say the threshold is added in the same form.

For the test, `Hire` takes an optional gender that still defaults to "X", so existing callers don't change. The new theory hires a 15-year-old with gender "M", which is probably what the seed's younger-minor rules need. It schedules and punches IN at 8:00 the day before. The daily limit is 3 hours on a school day and 8 otherwise, so the within-limit case checks out at that limit plus 10 minutes, which is inside the 15-minute threshold. The other case checks out at 540 minutes, nine hours, which is past either limit. The check-out end times stay early enough that the time-of-day limit should not fire; that depends on the seed, and I'll check it. The test pins down several things. The refused case gets the four "late checking out" lines with the scheduled time and the "Overdue check out" reason, and the within-limit case gets none. The PunchManager API returns two punches when let out and one when refused. There is exactly one `PunchIssues` row with shift type 2 and notification type 4 only when refused.